On this form, callers can't call updateChart with no arguments or with just the buffer, or getWorkerTransactionsHeader with only the chart table and the buffer. The form's methods should accept these shorter calls, with the omitted trailing arguments defaulting, as the source signatures promise.

The form's real updateChart and getWorkerTransactionsHeader take an extra trailing boolean after the buffer. The unchanged doc comment refers to a _canCallBase parameter, so I still need to check what that flag means on each signature. For the other methods in this change I'm fairly sure it says whether the default applies: true means "not supplied, use default" and false means "caller supplied it". Because there are no shorter overloads, any call that leaves the optional part out has nothing to bind to. Other classes and forms are getting the same treatment for create, validateWrite, the parm accessors and others.

I'm adding small DebuggerHidden forwarding overloads rather than changing every call site. updateChart() passes default(MPPaycycleWSTransTypesTmp) with true. updateChart(buffer) and getWorkerTransactionsHeader(table, buffer) pass the supplied values with false. Each overload keeps the original method's visibility, private or public. Edits to the existing bodies would touch the default-replacement logic that the comments say runs before dispatch, so I'm leaving them alone. Tests should pin down three things: the no-argument call follows the default-buffer path, the one-argument call uses the caller's buffer, and the two-argument header call matches an explicit false.